The computer opponents break two build rules. A computer player can still use a build that is forbidden to it, one lighter than a card it holds, to take cards it is not allowed to take. It also fails to make a double build at the heaviest weight its cards allow. Computer players should obey build ownership and double builds correctly, and tests should cover both cases.

When the AI looks for table cells to combine with a heavier card, it filters cells by a lower weight, no existing multiple build, and no lone point card. It never checks ForbiddenPlayerId, so a build forbidden to the current player still counts as something it can use. The fix is to add that check to the same filter. Blocking the move further downstream would be worse, because other paths could still pick the cell. The double-build search has its own problems. The subset loop runs `weights.Count() / 2` times, which is zero when only one cell is a candidate. selectedWeights is not recomputed as cells are dropped. The addend lookup uses the played card's weight instead of duplicateWeight. I need to fix all three to get a double at the right weight.

I want two AI tests to pin this down. In the first, seat 1 builds 5 that seat 3 may not capture, and after seat 3 plays, its pile must stay empty. In the second, seat 2 must end up with a multiple build of weight 7 made of three cards. The other fixes to the round end and multiplayer have their own tests elsewhere.